Recasting the 盗贼之王 skill while its glow effect is still running can leave the character's sprites stuck on a tinted color. The old glow is cut off before it restores the sprites, so the character looks wrong until something else resets it. Whenever the glow is interrupted early, the sprites should go back to the colors they had before the glow started.

When the buff is removed or recast, the code stops `_光效协程` and nulls it. The glow coroutine records the original colors of each entry in `角色.精灵表` into a local array at its start and probably writes them back when it finishes on its own. Stopping it partway means that write-back never runs, so the sprites keep whatever intermediate color they had. A recast then starts a new glow that captures those tinted colors as its "originals", which makes the problem permanent.

I'll keep the captured colors and the character in fields rather than only locally, and restore from them right after `StopCoroutine`, then clear the array. Restoring before the new glow starts also means the next capture reads clean colors. On normal completion I null the stored array so a later stop doesn't restore stale values. The restore has to be defensive: the character or its `精灵表` may be gone, and the list length may differ from the array, so I bound by both and skip null sprites. A test should stop the glow mid-run and check the sprite colors match the pre-glow values, and also recast twice in a row.